Vertex normals from terraincomposer_save's normal calculation come out wrong on sloped terrain. The vertical part points up, but the horizontal parts point the wrong way, so a plane rising along x gets a normal that leans uphill instead of away from the slope. Normals should face away from the surface on every code path, including across tile edges, so that lighting and slope-based placement are correct.

In each normal routine, the normal is the average of the cross products of neighbouring edges, normalized, and then only its y component is negated. The crosses evidently point downward, because flipping y is what makes the result point up. But flipping one axis mirrors the vector instead of reversing it. The x and z components keep the direction of the downward-facing cross, so on a slope the normal ends up as (0.5, 1, 0)-like when it should be (-0.5, 1, 0). On flat ground x and z are zero, which is probably why this went unnoticed.

The fix is to negate the whole vector, which turns the downward cross into the true upward normal. Negating also keeps it unit length, as the old comment says. I could instead reverse the cross-product operand order, but that would touch every cross term in all five variants. A single sign change is smaller. The same `normal.normal.y *= -1` appears in all five variants, including the ones with to_cross4 branches, and every one has to change. The tile-edge test's expected plane_normal should flip its x sign to -0.5, and it should check both the inner and the cross-tile results.